The tests for the waybill confirmation form do not cover the case where a site has already confirmed a waybill and the center then confirms it. That two-level flow should be pinned down: the center's confirmation should succeed with the usual success message and mark the waybill as center-confirmed. It also must not leave altered seed data for later tests.

The existing test opens the form, clicks MenuItemconfirm and then MenuItemReverse, and checks that the row's "check" column reads "True". It never sets up a waybill that its site has already confirmed, so the center-level step is untested. I'll mark P900002 as site-confirmed by setting COLORCONFIRM to '1' in SendPanymentDetails. Then I search for it through txtWorkCodes and btnSearchByWorkcode and click MenuItemReverse, which probably selects the only row found. Last, I click MenuItemconfirm while collecting the message boxes through PartForms.Messages.

The test should check two things: a message containing "核销成功！", and COLORCONFIRM = '2' on MisWorkcodeinfo for WORK_ID 9002. Checking the database row, not only the message, is what proves the center level was recorded. The database is shared with other tests, so afterwards I restore SendPanymentDetails to '0' and clear COLORCONFIRM, COLORCONFIRM_UNIT and COLORCONFIRM_TIME on MisWorkcodeinfo. That way later tests see the seed data unchanged.